Several test classes each keep their own private copy of the same helpers: finding a named child control, closing the dialogs left open over the main window, and waiting until a dialog has finished loading. The copies have already drifted apart. For example, one wait also pumps the dialog's message loop and another does not. Every test should share one correct version.

Today TestsAvantMatch, TestsFeuille and TestsProgramme each declare a private Contrôle. TestsAvantMatch and TestsRencontre each have their own Fermer, differing only in ToArray versus ToList. Each of those two also has its own Dialogue. TestsFeuille inlines the same wait. On Mono a dialog is shown before its Load runs, so every version waits on ClsFormTaille's AFlagBounds, since Load ends with SetFlag. Only the TestsRencontre version then runs vForm.Update() through Exécute so the window's message loop finishes the rest. The others return earlier, which can probably race.

I am moving all three into the shared Programme module next to Fenêtre, Attendre, Champ and Exécute. Dialogue keeps the stronger wait that includes the Update call. Fermer snapshots OpenForms with ToArray before closing, so closing forms cannot change the collection during the loop. The callers then drop their copies, and TestsFeuille's Ouvre returns Programme.Dialogue(Of T). The existing tests should keep passing. TestsAvantMatch and TestsFeuille now also wait for the Update call, so they need a run to confirm that nothing there reads the form in an earlier state.